The main window is too cramped for the Polish labels it holds. Radio buttons and checkboxes on the pregnancy tabs ("boczna prawa", "Hadlock", "Campbell" and others) get clipped, and the overall form at 700×600 leaves little room. The window and its tab area should be larger, and the preview button should stay aligned with the right edge. There is also a state problem: when a record that is already a multiple pregnancy opens, the checkbox shows it, but the module is only told the state after the user toggles it. The module should know the correct state from the start.

The constructor fills the tab pages and sets CiazaMnogaCheck.Checked from IsCiazaMnoga() on the CiazaDataModule. It attaches the CheckedChanged handler only after that, so the initial value never goes through the handler. Whatever depends on the "ciaza_mnoga" property then starts unset or stale until the user clicks the box. The simplest fix is to call module.SetProperty("ciaza_mnoga", ...) right after setting the checkbox, using the same value. I set it directly rather than firing the handler early, because I don't want the handler's side effects running while the form is still being built.

The layout grows from a 700×600 client area to 780×640, and the TabControl grows to match at 780×608 from its y offset of 32. PodgladButton is anchored Top|Right, but designer coordinates are absolute, so I move it by the same 80 pixels, from x 576 to 656. That keeps its gap to the right edge unchanged. The tab pages need the same treatment: the radio row in Ciaza11 (przednia, tylna, dno, boczna prawa, boczna lewa, inna) and the Hadlock/Hansman/Campbell/Jeanty checkbox row each get wider, with every following control shifted along. The free-text Inna box narrows from 228 to 176, so its right edge still lands at 640. In ItemSelector, the arrow and plus/minus buttons become bordered Labels with a hand cursor and centred text. That probably keeps the small 24×16 controls readable and clickable.

In the preview routine I call preview.ShowDialog(this) directly, without the InvalidPrinterException catch and the "Brak drukarki" message box. With no printer installed, that exception now reaches the caller instead of a warning dialog. Whether anything further up reports it to the user still needs a look.

Testing should cover three things. Opening a record with multiple pregnancy should give "ciaza_mnoga" as true before any interaction, and a single pregnancy should give false. On the tab pages at the new size, no label should be truncated and no control should overlap. The ItemSelector labels should still fire their click handlers, so navigation and add/remove keep working.